Renaming a layer that has no config attached fails instead of just changing its name. Also, when a layer is converted to its exported layer object, its display name is lost. Renaming should work with or without a config, and the display name should carry over.

The rename method takes Config into oldConfig and right away reads oldConfig.Owner to build the new config file name, then calls oldConfig.Rename. When a layer has no config, Config is null and this dereference throws, so the rename never happens. The right behaviour there is to set LayerName to newName and return early. There is no config file to rename, and LayerConfigName should stay as it is. I could try to create a config on the fly, but that would invent an owner and a file the layer never had. The early return is the smaller, more honest fix.

Separately, the method that fills the outgoing layer object copies Name, FormatString, Tables and other fields, but it skips DisplayName. I add that copy. Tests should check two things. First, renaming a layer with no config updates LayerName without throwing. Second, the converted layer keeps the DisplayName value.